At startup the launcher sets up the core singletons, the frame updater, the notification container and the bundle manifest, but nothing for UI or sound. There is no UI root with a UI manager, the UI-agent and sound containers are never registered, and requests to open, close or release a view have no controller to reach. The game should start with UI and sound services ready so views and audio work from the first scene.

Awake currently creates the NotificationContainer, sets it on IOCManager, adds it, and then calls IOCManager.OnContainersReady before the manifest loader starts. Any other container has to be added before that readiness call, so I put UIAgentsContainer and SoundContainer right after the notification container. SoundContainer registers its "SoundNotice" handlers in Start and Finish, so it probably only works if it goes through the same readiness pass as the others. The UI command handler gets its manager from UIService<UIManager>.Instance. That means a UIManager has to exist before any UI notice arrives. I create a "UIRoot" object in Awake with a RectTransform, a Canvas and UIManager, and I do it before the manifest loads, so early UI calls find it. I build it in code, not from a scene prefab, to match how the launcher sets up everything else.

The UI command states it runs on controller 102, so I add a UI_CONTROLLER constant with that value. I create a Controller for it, add the GameUICommand component from the launcher's object as its command, and register the controller with noticeManager. I still need to check that GameUICommand lines up with the -3001 command that UINotice.Call targets. A test should confirm three things after Awake: a UIRoot with a UIManager exists, controller 102 answers an open/close/release UI notice, and the sound handlers are appointed once the containers are ready.